The comments in the Field and Attributes setters describe the value path as "Let_Field" and "Let_Attributes", and those names do not match how the code assigns. The comments should describe the path in terms of the actual Field and Attributes property setters, so readers are not misled.

Both setters split on IsReference(Value) AndAlso Not TypeOf Value Is String. Non-string object references go to mData.Field(pIndex) or mData.Attributes(index). Strings and value types take the Else branch. The comments call that branch "Let_Field" or "Let_Attributes", which reads like a separate method. It is unclear whether anything by that name exists. I should check before relying on it, but the assignments visible here go through the properties. Referring to "the Field setter" and "the Attributes setter" matches the code and needs no knowledge of any other name.

This only changes comments, so behaviour and tests are unaffected. The same wording shows up in many sibling classes, with spellings let_Field, LetField, let_Attributes and LetAttributes. I am updating them together so the phrasing stays consistent. I will also search the project for any other remaining Let_ or LetField mentions in comments.